The wastage report and the raw-material usage report are checked only inside the generic report test, and their rows live in the fixture data that every test shares. That means every test runs with wastage and kitchen-usage rows present whether it needs them or not. It also means these two reports are not checked on what matters most: that a search for a single day lists only that day's entries. I want each of these two reports covered on its own terms. The check should show that searching today returns today's rows and the right total quantity. Other tests should no longer carry this data.

Today the shared setup inserts two WastageDetail_tbl rows: Cake with qty 2 dated today, and Tea with qty 1 dated with the `y` value. It also inserts two KitchenUsage_tbl rows for today, Milk at 1.5 and Sugar at 0.5. These sit alongside the stock, item and log rows that every test sees. The big report theory then lists WastageReport and RawMaterialUsageReport with an expected row count, the "Qty" total control and a total of "2.00". After its main check it also searches January 2001 and expects zero rows and a zero total. So these two reports are only checked through the generic path, against whatever range that theory uses. And the wastage and usage rows are probably present in tests that never look at them, which could affect any stock-related figures they compute.

I'll take both inserts out of the shared setup and drop the two InlineData rows from the generic theory. In their place I'll add a small theory that seeds exactly the rows these reports read. That test opens the report, shows the form and searches from DateTime.Today to DateTime.Today. It asserts the row count and the text of Qty_txt. A comment will name where the data comes from in the app, Stock › Add Wastage and Kitchen › Usage Entry, so the purpose is clear.

Inside the new test I'll build the wastage date that the setup passed as `y` with DateTime.Today.AddDays(-1) formatted as "yyyy-MM-dd". That way one wastage row falls outside the searched day. This is the edge case worth pinning down. WastageReport must return 1 row with qty "2.00", so the previous day's Tea row is excluded. RawMaterialUsageReport must return both of today's rows, and 1.5 plus 0.5 must give "2.00".

Each test method runs separately, so both inserts execute for both report cases. That is harmless, because each report reads only its own table. I still need to check that no other test relied on these seeded rows. A stock or item report that subtracts wastage is the likely candidate, and its expected numbers would shift once the rows are gone. The Exec, Open, Search and Find helpers stay the same.